Tapping a gaze-targeted button whose click or pointer handler switches scenes or turns off the event system sometimes throws a NullReferenceException in the VR input module during that same frame. The exception interrupts the rest of the tap. Press state may not be cleared, and the gaze pointer may never be told the trigger ended. A handler should be free to shut input down from inside its own callback. The frame that delivered the event should still finish cleanly, without errors, and the next time the module is active it should start from fresh pointer state.

Each frame, the module's processing method makes sure the `pointerData` field exists, raycasts into it, and calls `HandlePointerExitAndEnter`. On mouse down it fills in the press fields and runs `pointerDownHandler` through `ExecuteHierarchy`. On mouse up it sends `pointerUpHandler`, may send `pointerClickHandler`, clears `pointerPress`, `rawPointerPress` and `eligibleForClick`, and calls `OnGazeTriggerEnd`. Every one of those steps reads the field `pointerData` again.

That repeated read is the problem. Any of those `ExecuteEvents` calls runs user code. If that code deactivates the module (by loading another scene or disabling the EventSystem, for example), the module drops `pointerData`, probably when it is deactivated. I still need to confirm exactly where the field is set to null. Once that happens, the next line that touches `pointerData.pointerPress` or `pointerData.eligibleForClick` dereferences null. The click path is the likely one: the click handler runs, and straight after it the method resets the press fields on a field that is now empty.

My fix is to take the field into a local, `data`, once the null check has run, and use that local for the rest of the frame. I will add a one-line comment saying why. I considered two alternatives. One is to re-check `pointerData` for null after every handler call and return early. That scatters guards through the method and leaves the frame half-finished: the press fields are not reset and `OnGazeTriggerEnd` is skipped, so the gaze pointer can stay stuck in its pressed state. The other is to stop dropping the field on deactivation. That changes what deactivation means for everything else and would carry stale hover and press state into the next activation. With the local, the frame completes its own bookkeeping on an object no one else holds, and the existing null check at the top still builds a fresh `PointerEventData` next time.

Some edge cases need thought. If a handler deactivates and then reactivates the module within the same frame, the field may hold a new object. The current frame keeps writing to the old one, which is harmless because nothing reads it afterwards. `previous` now comes from `data.pointerEnter`, which is the same value as before. `target` and `hit` come from the raycast stored in `data`, so they are unchanged. I also need to read the gaze-pointer section between `HandlePointerExitAndEnter` and the down block, and anything after the up block, to make sure no remaining read of the field slips past the local.

For a test, the host session can load a scene and drive it with `look` and `tap`. A useful case is a clickable object whose click handler deactivates the module. A tap on it should deliver exactly one click, raise no exception, and still end the gaze trigger. On the following frames, the module should create new pointer data rather than reuse the old object. A second case should cover a pointer-enter handler doing the same thing.